Across the UI test suites (clients, products, parameters, transfers, invoicing), each test that triggers a button column in a DataGridView calls the form's private CellClick handler through reflection, looked up by a hard-coded method name. This is repeated in many places and is brittle: a renamed handler only fails when the test runs. We want a single shared way to simulate a grid cell click in tests.

Today each of these tests sets the grid's CurrentCell and then looks up a private method such as DgClt01_CellClick or DgClt11_CellClick. It does this with GetType().GetMethod and NonPublic Or Instance flags, and invokes it with the grid and a new DataGridViewCellEventArgs(column, row). Every call site has to know the exact handler name and its casing. Some of these differ from the control's own casing: the handler is DgClt11_CellClick while the field is DGClt11, and Dg45p_CellClick pairs with DG45p. A mismatch gives a null MethodInfo and an exception at run time, not a compile error. The same long line is copied into every test file.

I'll add a Celda helper to the existing Facturacion test helper module, next to Clic and Cerrar. It takes the grid, the column index and the row index. Each call site becomes one line. I'm keeping the CurrentCell assignment before each call, because the handlers probably read it. The helper has to raise the grid's CellClick event itself and not look for a method by name, otherwise the brittleness remains. I still need to check how it can do that from outside the grid. The test flows themselves should not change: the same dialogs open and the same assertions hold.